The heading lookup and the heading-availability check cast `info.OuterHeading` to `HeadingInfo[]` again and again, even though it already has that type. This noise makes a simple "last HDT heading wins" rule hard to read. The code should read plainly and behave exactly as it does now.

Today the heading getter checks that `info.OuterHeading` is non-null and has a positive `Length`. It then returns the `Heading` of the last element, cast to float, so the most recent HDT heading wins. The availability check tests the same condition. Each use except the null test wraps the field in a `(HeadingInfo[])` cast. Since the field is presumably already declared as `HeadingInfo[]`, that cast is an identity conversion and changes nothing at runtime. I'll confirm the declaration before touching it.

I'm removing only the casts, not restructuring the checks. The null test, the `Length > 0` guard and the `Length - 1` index stay as they are. The empty-array case still falls through to the `OriADPData.VariableLeader.HeadingInner` fallback. The `(float)` conversion on `Heading` stays, because it may narrow a wider type. The same redundant-cast cleanup is happening in other files too. A test should check that the last of several outer headings is returned, that an empty or null array falls back to the inner heading, and that the availability check still reports true only when an outer heading exists.